The playback tests for the editor clock check their results against EditorTime.timeScale, the value the code under test uses itself. If that factor drifted, the tests would drift with it and still pass. Meanwhile the scrub helper hard-codes 40/29 on its own, so the suite holds two separate notions of the same number. The audio tests also each repeat the same few lines to build a camera with an audio source. I want the tests to pin the expected scale independently, keep that number in one place, and stop copying the soundtrack setup.

Right now `At` scrubs the editor clock by writing `EditorTime.editorTime = t * 40f / 29f`, so the factor is a literal there. `PlayModeClockFollowsTheAudio`, though, computes its expected values by dividing by `EditorTime.timeScale`, which is production state. That is circular. A change to `timeScale`, such as a different ratio or a wrong sign, changes the expectation in step with the result, and the assertions still hold. The literal in `At` is the only independent anchor, and it is buried in an expression.

I'll pull 40f / 29f into a single constant in the test class, `Scale`, with a comment saying it mirrors EditorTime's timeScale. `At` will use it, and every expectation in the play-mode test will divide by `Scale` rather than reading `EditorTime.timeScale`. That covers the per-step check against `audio.time`, the 10.5 check once audio lags `Time.time`, and the 10 check after a second camera appears. Then a mismatch between the implementation's scale and the one the tests assume shows up as a failure instead of being absorbed. I'm keeping a named constant rather than repeating the literal inline, so the expected ratio is stated once. The tolerances (5, 4, 5 decimal places) and the bare `Assert.Equal(42f, EditorTime.time)` stay as they are.

Separately, both `PlayModeClockFollowsTheAudio` and `AudioOffsetMovesTheSoundtrack` build a GameObject at the origin, add a Camera, then add an AudioSource. I'll fold that into a `Soundtrack()` helper that returns the AudioSource, and the tests still set clip, time and isPlaying themselves. The extra `Make(...).AddComponent<Camera>()` in the play-mode test stays inline, because it is a bare camera with no audio and it exercises the fallback path. No production code changes.